The content parts list in this ValriRio view carries the content templates caption, yet it is built for building blocks, so users see the wrong kind of content under that heading. It should list templates. The lookup that loads the first content by Id should also use the default null-sort option.

The lazily created `m_ContentPartsModel` is built from `Data.Parts` and `Data.Id` under the caption `JDUIStrings.CtrlContentTemplatesList`. However, it is given `ContentType.BuildingBlock`, so the caption and the content kind disagree. I could change the caption instead, but the list is meant to hold templates. The new word-processor tile also treats `ContentType.Template` as one of the kinds a user picks as a model, so I pass `Template` here. The model is cached once per view, so the fix only matters for newly built models, which is fine. A test should check that the parts model is created with the Template type.

Separately, the criteria that loads a single content sort by `StandardAttributes.Id` ascending with `SortNullOptions.NoSort`, then call `Load(criteria, 0, 1)` and check `Any()`. I switch this to `SortNullOptions.Default`. Id values should not be null, so the first row returned should not change. Still, the exact meaning of Default versus NoSort needs a look. Other files are being aligned to current enum names, which is probably the reason here too.